Every call to PackageCheck and DelayPackageCheck on LauncherUICommandPost has to pass the text argument, even when a caller only wants to switch the package-check overlay on or off and has no text to show. Callers should be able to give just the on/off flag.

PackageCheck(bool start, string txt) sets bIsCheckRun, which drives the overlay loop. If false is passed, the running loop hides the overlay, and the overlay is hidden directly only when no loop was ever started. DelayPackageCheck(bool v, string p) applies the same state change after a 3s timer, and each new call restarts that timer so only the last call wins. Both signatures require the string even though the stop path probably never uses it. That forces callers to write something like PackageCheck(false, null) or invent a placeholder text. I'll give the string parameter a default of null in both methods. That's simpler than adding bool-only overloads, and existing two-argument calls keep compiling unchanged.

The edge case is that the text is now null whenever it is omitted. I still need to check that the body of PackageCheck, and the text it hands to the overlay, handle a null txt without throwing, including when start is true. DelayPackageCheck passes p on after the delay, so a null has to survive that path too. I'll simplify the other callers that currently pass a dummy string. A test should pin down two things: PackageCheck(false) hides the overlay both when a loop is running and when none was started, and a call with text omitted causes no null errors.